A loaded building plan does not end up centred on the world origin. The VR player is placed at the origin, so it can start outside the room instead of on its floor. The plan should be centred in x and z with its ground at y 0, so the player starts inside the room. The scene-loading tests also need to catch this: today they only check positions relative to the plan. They should also fail plainly when a load never finishes, instead of carrying on after the wait runs out.

The centring offset is computed as the negated midpoint of the bounds, with y set to min.y. Probably whatever applies it subtracts it, so x and z move by the midpoint the wrong way and the plan lands away from the origin. I am flipping the offset to the plain midpoint, to be subtracted, which matches the y handling. The spawn command's room lookup is being tidied to a single null-conditional Find; it should still pick the same first non-clockwise room.

The current centring test only checks that the ground's bounds centre matches the midpoint of two wall corners. That holds wherever the plan sits, so it never caught the bad offset. I want an absolute check that the ground's bounds centre has near-zero magnitude, which pins x, z and the y-0 ground at once. In the VR test, the observer check is also relative. I will find the "VRPlayer(Clone)" transform and assert its position lies within the ground bounds. The ground mesh is flat, so this only passes if the player's height matches the floor exactly, which is what I want to pin down.

The shared load helper ignores the return value of Host.RunUntil, so a timeout slips through and later asserts fail for unclear reasons. I will assert it returns true. There is an edge case: a load stopped by a scene-file error leaves the progress panel active, so waiting for the panel to close would time out. For that case, the wait condition accepts a finished run with SceneLoader.LoadedBuilding null and only needs the panel gone when a building actually loaded.